The code that decides whether the share/progress button appears is harder to read than it needs to be. The server flag is held in a variable named like a news URL. It goes through an empty-string concatenation to become text, and the response body gets a `ToString()` call it does not need. The thread is also kept in a throwaway local. I'd like this tidied so the intent is obvious, with the button's visibility behaving exactly as before.

Right now `Start` puts the background thread for `Check` in a local `hh` that is used only to start it, then starts the `ShareOnOff` coroutine. The coroutine waits until `result` is ready. It then builds `newsURL` by adding `string.Empty` to `result["key1"]` and shows `_androidGameProgressButton` only when that text is exactly "ON". The name `newsURL` is misleading, since the value is an on/off switch. The concatenation and the comment defending it only make sense if the dictionary values are not already strings. `result` is probably filled from `targetDic`, the `Dictionary<string, string>` produced by `JsonToDict`, so the value is probably a string already. The same goes for `GetContent("utf-8").ToString()`, since `responseText` is declared as a string.

I'll start the thread inline, read the value straight into a variable whose name says what it is, and drop both redundant conversions. One edge case: if the key's value is null, the old concatenation gave "" and a direct read gives null. Both compare unequal to "ON", so the button still hides. Dropping `ToString()` means a null body probably reaches `JsonToDict` instead of throwing at that call. I should check how `GetContent` behaves before relying on that. A test should pin three cases: "ON" shows the button, any other text hides it, and a null value hides it.